The DA data provider files carry `using` directives for namespaces they no longer use, and some point at namespaces that may no longer resolve, such as `DOMAIN.XCutServices` and `tachocode.Types`. This clutters the files and can break the build. Trim each file's usings down to what it actually references, without changing behaviour.

This provider file imports `DOMAIN.XCutServices`, `Kline.Parameters.Additional.Enums`, the DA `Helpers.Logging` namespace, `tachocode.Types`, and a `Logger` alias for `Helpers.Logging.Logger`. As far as I can tell, the body no longer uses any of these. At best they are noise. At worst, a namespace that no longer exists stops compilation. The `Logger` alias needs the most care: if any call site still writes `Logger.` something, dropping both the alias and the Logging namespace breaks it. I need to search the file body before I remove them. I'm keeping the other Kline and DA imports, the value lists, the builder and the interfaces.

The sibling providers get the same cleanup. One needs a corrected `using static` target for `KlineMessage`, another a `CompoundParameters` alias, and the wizard definition needs an explicit `IoC` alias so it doesn't clash with Caliburn's. There is nothing to unit-test here. The check is that the whole solution, including the new TachographSwap tests, compiles with no new warnings, and that the existing tests still pass unchanged.